The level constructors (Forest, Mountain, Castle, Town, Beach) take a final boolean named `whatever` and pass it to the base level class. The name does not say what the flag means. Rename it so readers can tell what it controls.

Forest's constructor takes a trailing bool called `whatever` and forwards it untouched as the last argument to the base constructor, after textures, index, player, MC, item and soundBank. Mountain, Castle, Town and Beach do the same. The flag is probably the base class's "first time through" indicator. Forest also has `foundtheStone`, and Mountain has `firstTimePlayed` just before it. That makes the current name confusing next to a parameter with a similar meaning. I should confirm the base class's own parameter name before settling on one.

I'm choosing a pure rename to `playingFirstTime` across all five level classes and keeping the parameter's position and type. That way no call site that passes this argument by position has to change, though C# callers that pass it by name would have to. I'm not merging it with `firstTimePlayed` in Mountain: that is a separate argument, and merging would change the signature. Nothing here changes behaviour, so a successful build, with the levels still constructing as before, is the check.